The codebase consistently misspells "dielectric" as "Dieletric" in field names, methods, locals and a region name tied to the cable dielectric menu. This makes the code harder to search and read. Fix the spelling everywhere in identifiers without changing any behaviour, persisted file names or on-screen text.

The dielectric feature holds paging state in PageDieletric and TotPageDieletric and a per-trace array TraceDieletricVector. It loads and saves cable settings through LoadDieletrics and SaveDieletrics, and it builds the menu in LoadMenuDieletric. The callback is named LoadMenuDtfCb2, which is unclear. I rename all of these to the correct spelling and give the callback a descriptive name, LoadMenuDielectricCb. In the loader and saver, the local traceFileString is really the dielectric XML path, so I rename it as well.

The goal is zero behaviour change. I keep the file name "Dieletric.xml" as it is, because existing devices already have that file on disk and renaming it would orphan user settings. I also leave the "DIELETRIC MODE" label untouched for now. These are private members, so every reference is in this class's partial files. The compiler will catch any I miss. A smoke test should confirm that cable settings still load from the existing XML and that the dielectric menu still pages.